Two problems show up when patching the Flash player template. The size-only update produces a movie that still has the template's old stage size instead of the requested width and height. A template that lacks the de ad 77 colour marker makes the full UpdateFlash call fail instead of simply skipping the colour step. Both paths should write the requested stage, keep the embedded data, and work with any template, and the test should cover them.

The colour search in the full update loops up to decompressed.Length but reads decoded_buff at i + 2 and beyond. When the marker is found early the loop probably stops before the bound matters. When no marker is present, the reads run off the end of decoded_buff. I plan to bound the loop by decoded_buff itself, stopping while i + 4 is still inside it, so the largest offset read stays in range. The search then just ends without a match, and the colour is left alone.

In the size-only path, the Deflater is given buff from offset 8. That is the original movie, so the rebuilt stage rect in decoded_buff is never compressed, and the output keeps the template's size. The fix is to compress decoded_buff from 0 instead. Its length is the original body length minus the old rect length plus the new one, which is buff.Length - 8 - gotten_length + gotten_length_new. I am keeping the existing output buffer sizing and only changing the input.

The test extends the existing UpdateFlash case in two ways. First, it calls NEW_UpdateFlashSize and checks that the stage reads w and h with the template's own frame rate, and that the data is still embedded. Second, it builds a markerless template by inflating the real one and zeroing the first de byte. It then recompresses everything after the 8-byte header, writes that next to the output, and checks that UpdateFlash still sets w, h and frame rate 12. The temporary template is deleted afterwards.